The statue's cached export area is held in a single-letter field, `b`, which tells a reader nothing when it turns up in the overlap query far from where it is set. Give it a name that says it is the export region, so the statue's behaviour reads clearly without any change to what it does.

RedStatue grabs the bounds of its first child's BoxCollider once in Start and stores them in a private field called `b`. A later method uses that field's center and extents in Physics.OverlapBox to find FileObject colliders to export. Where it is used, `b` says nothing about what it holds, and the comments already describe it as the export box, so I'm renaming the field to `exportBox`. The field is private and I'm not adding serialization, so probably nothing else in the project refers to it by name, though a search is worth doing to be sure.

This is only a rename. The bounds are still captured once at Start, so if the statue moves the box stays where it was. The loop still stops at the first exportable object, so at most one is exported per frame. I'm leaving both as they are, and their comments stay accurate. No test is needed beyond confirming that the project compiles and exporting behaves exactly as before.